Two enemy behaviours are wrong. Stunning an enemy does nothing: the enemy reports itself unstunned as soon as the stun call returns, so it never stays stunned for the duration. The loot drop also treats a chance that only equals the roll as a hit, so a pickup with zero chance can still drop. A stun should hold for its duration and then wear off. A pickup should drop only when its chance is above the roll. The enemy tests should cover both.

In EnemyController, Stun sets bStunned, calls Delay, which starts the WaitForCo coroutine, and then clears bStunned on the next line. Starting a coroutine does not block, so the flag goes back to false at once and GetStunned never returns true after the call. The flag has to be cleared when the wait finishes, inside WaitForCo after the WaitForSeconds, and not in Stun. In the existing damage and knockback test I stun for 0.5 seconds, assert GetStunned is true, run the host for 0.6 seconds and assert it is false. The extra 0.1 seconds gives the coroutine margin to finish. I rename the test to say a stun wears off.

The loot check currently picks the first pickup whose chance reaches the roll, so a chance equal to the roll counts. That is why the current data uses 0 to mean "drops" and -1 to mean "never drops". Once the comparison becomes strict, which is probably a one-character change in the drop routine that still needs a look, the data moves to 1 for "drops" and 0 for "doesn't". The cases still cover the same ground: Diamond first when its chance passes, Star when Diamond misses or is not set, Heart when both earlier ones miss, and null when all three are zero. The last case is the one that pins the fix: a zero chance must never drop anything. I rename the theory to say "exceeds" instead of "reaches".